The yielding evaluation screen needs to export the utilisation rows of the chosen load case to an Excel worksheet. The shared view model base offers nothing for writing values into worksheet cells or for widening columns, so exported sheets would come out unreadable.

The shared view model base in Csrs.Common.Base currently holds property-change plumbing and a busy flag, and nothing for Excel. The new yielding evaluation view model exports each element's stresses and factors for a load case through Infragistics.Documents.Excel. It needs two things: a way to set a cell's value, and a way to make the columns wide enough. Putting both on the base class lets any derived screen export in the same way. Writing the cell is just assigning WorksheetCell.Value.

For the width I set a single DefaultColumnWidth rather than sizing each column. I scan every cell, convert its value with Convert.ToString, and treat null as empty. Multi-line text is split on '\n' so that only the longest line counts. DefaultIfEmpty(0) covers an empty sheet. The width is (longest + 2) * 256, because the unit is 1/256 of a character, and Math.Max ensures the width never shrinks below its current default. I need System.Linq for this. A test should check that an exported sheet holds the expected rows and that its width covers the longest entry.